The ExportToExcel class colours its header and body cells with relative references such as Drawing.Color.LightGray and Drawing.Color.White. VB resolves these against whatever namespaces are imported in the project, so the references can fail to compile or bind to the wrong type when another imported namespace also has a "Drawing" member, as EPPlus-style libraries often do. The export should build and run reliably no matter what else is imported, with LightGray headers and White data cells exactly as today.

In ExportToExcel, two export routines each style a header range and a data range. The header gets bold, wrapped, centered text on a solid LightGray fill. The data range gets Times New Roman at size 12 on a solid White fill. Both colours are passed to Style.Fill.BackgroundColor.SetColor as Drawing.Color.X, a partially qualified name. VB binds that "Drawing" through the file's and project's imports. The Excel library probably exposes its own Drawing namespace, and the unqualified Style.ExcelFillStyle references suggest its namespaces are imported here. If so, Drawing.Color can be ambiguous or can resolve to something other than System.Drawing.Color, and the build breaks or behaves unexpectedly.

The simplest robust fix is to spell out System.Drawing.Color at each of the four call sites. An Imports alias or Global.System.Drawing would also work. But an alias named Drawing changes how every other Drawing.* reference in the file resolves. Global is only needed if something called "System" is shadowed, and nothing suggests that. Full qualification is local, obvious, and leaves the Style.* references and all other formatting untouched. The colour values stay the same: LightGray for headers and White for data cells. The rest of the file, and other files in the project, still need checking for bare Drawing.Color or Drawing.* references with the same ambiguity. The project also needs a reference to the assembly that provides System.Drawing.Color.

A test should export a small table through both routines. It should then open the workbook and assert that the header cells have a solid fill with the LightGray ARGB and the data cells have a solid White fill. Mainly, it should confirm that the project compiles with the Excel library's namespaces imported.